When a PDF import sets no orientation, the first rendered page decides it for the import. That choice never reaches the dice project, so the project keeps its old orientation. The project should take the first page's orientation the same way the FileInfo path already applies orientation to it. This should not happen when the import is a file project.

On PageDone, when no scene faces exist yet and atOrientation is still None, the code reads ndPdfCore.CurPageOrientation() into the local atOrientation. It uses that value only inside the import loop. The dice project on ndLandScene is never told, so the layout it holds can disagree with the pages just imported. The task says FileInfo already pushes orientation into the project. This inferred case should behave the same way and pass the result to ndLandScene.ndDiceProject.SetOrientation.

I also add !atIsFileProject to the guard. A file project probably brings its own orientation, and I don't want the first page overriding it. That excluded case now also skips the local assignment, so atOrientation stays None there. I still need to check that later code handles None for file projects. I assign and set in one expression to keep the local and the project in step.

A test should check three things. A PDF with no orientation info, imported as a non-file project, leaves the project with the first page's orientation. A later page with a different orientation changes nothing. A file project's orientation is left untouched.